When the chat helper creates a view with a requested name that is already taken, setting the name throws, but the freshly created view stays in the document under Revit's default name. A failed creation should leave no stray view behind, and the caller should still see the error.

Right now the floor plan helper calls ViewPlan.Create and then assigns viewName when it is non-empty. The second helper further down does the same name assignment on the view it creates. If the name is already used, the setter throws. By then the view already exists in the document, so the exception leaves an orphaned view with the name Revit gave it. Whatever transaction the caller runs probably commits or rolls back depending on how it handles the exception, and I shouldn't count on a rollback.

I could check for a duplicate name up front by scanning the views. That duplicates Revit's own rules, though, and could drift from them. Instead I'll wrap only the assignment, delete the view by its Id in the catch, and rethrow so the caller still gets the original error. The unnamed path stays the same. Both helpers need the same treatment. A test should create a view under a name that is already taken, then check that the exception propagates and that the view count hasn't changed.